In the loop view, removing an item (by dragging it out, or through the other removal path) always shrinks the action rectangle container by one 64-unit slot. Dropping an item only grows the container in some cases, so the two don't balance. After a few insert and remove cycles the container ends up shorter than its contents. The container height should stay consistent with the items it holds.

Both removal paths in the loop-item handlers unconditionally do ActionRectangleContainer.Height -= 64.0. The first is the branch that nulls PosesinLoop for Item_Content, and the second is the branch that clears Loop_Seted. As I understand it, the MouseEnter handler only grows the container when the slot position, 10 + Item_Content * 64, is greater than the container height minus 164. Removing an item from a slot that never caused growth therefore shrinks the container anyway, and over repeated operations it drifts shorter than its contents.

I still need to confirm the exact MouseEnter condition. My plan is to guard each shrink with that same comparison, using Item_Content and the current Height, so that removal mirrors insertion. That is the smallest fix. Recomputing the height from the item count would be more robust, but it would also touch the growth logic. One edge case is that the check reads the height before subtracting, which matches the state at the time of the original drop only if nothing else resized the container in between. A test should insert items into low and high slots, remove them, and assert the height returns to its starting value.